The timer pass that applies pending reference-count weights to queued messages is written against result codes that the message query type no longer has, so it does not build. It should keep its behaviour: apply counts to found messages, and hold counts for messages that have not arrived yet.

The loop walks unprocessedMap and asks msgContainer.GetMessage for each handle. It compares the returned QueryResult with Found and with None, but the QueryResult enum defines neither value. When the query finds a message, the loop casts it to IMessageRefCount, subtracts the weight, and removes the message when its count reaches zero. When the message is not in the container yet, the loop keeps the entry for the next timer pass. I map Found to MessageFound, which equals Success, so the existing Success checks elsewhere still agree. I map None to MessageQueryTimeout, because that value means the message is not in the container yet but is younger than the query timeout. Error would be the wrong mapping.

There is an edge case. A handle older than the timeout probably comes back as MessageNotFoundInMessageContainer, and this loop handles it in neither branch. Whether that entry is dropped or kept for ever still needs a look further down. Other code that uses the old names also has to move, for example DialogResultCode.NONE becoming None. A test should check two things. A message submitted after its weight was recorded must still have the count applied. A found message must leave the container once its count reaches zero.